The guest-entry test only checks that the Welcome view goes away and that Home shows up. Nothing covers the Offers tab. A guest should be able to open Offers and see the product list with the Offers button highlighted. Tapping Offers again must not rebuild or duplicate the list, and going back Home must hide it.

The test taps GuestButton and checks that WelcomeView(Clone) is no longer shown. It then taps HomeButton and checks that HomeView(Clone) is shown and the Welcome view is still gone. Tab switching between Home and Offers is never tested, so a regression in the main view's tab handling could pass unnoticed. The nearby tests now drive real tabs, such as the cart tab opening ShoppingCart(Clone), which suggests the tab templates are available when tests run. I'll extend this test rather than add a new one, because it already sits right after guest entry, where Offers is first reachable.

After Offers is tapped, the test should check that HomeView(Clone) is hidden and ProductList(Clone) exists. It should also check the button tints: HomeButtonImage white, and OffersButtonImage in the selected orange (0.93, 0.45, 0.13). Re-tapping the active tab is the edge case. I'll keep a reference to the list and assert it is the same instance afterwards. I'll also assert no second ProductList(Clone) is shown, probably written as "#2" in the host's naming. Finally, tapping Home must hide the product list as well as show Home.